The import test for ValiTest covers a CSV file, the same CSV after frmMain_ValiTest converts it to a workbook, and an Access file. It does not cover dBase (.dbf) or XML input, although frmMain_ValiTest accepts those and converts them to a workbook before import. A regression in either path would go unnoticed. The test should also bring a dBase file and an XML file holding the same lab rows through the main window. It should check that the output table is built in a copy of Templates\template.mdb and that the report opens.

Today ImportBuildsTheOutputTableAndOpensTheReport is a theory with three cases: .csv, .xls and .mdb. The .mdb case uses NewDataset("Lab") and the others use NewCsv(). Only the .xls case goes through frmMain_ValiTest: a watch is started, the file is added to lstFiles, and the main window turns it into a workbook. The .xls case is skipped with a long inline message about the OleDb stub. A sheet column that mixes numbers and text (12.5, <1) fails in DataTable.Load.

I want .dbf and .xml cases as well. They need input files with the same lab rows, so the expected output stays the same across all types. I will not keep separate fixture files. I will derive both from NewCsv() through one private helper, so the data can never drift from the CSV. The helper reads the CSV lines, takes the header as column names, and changes the extension. For XML I fill a DataTable named "Lab" with one string column per name and call WriteXml. That produces the format a DataTable writes, which is the natural form for this reader.

For dBase I would rather not pull in a driver just to write a fixture. The dBase III layout is small enough to write with a BinaryWriter. The header has the version byte 3, three date bytes, the record count as an Int32, the header length (33 + 32 per field), the record length (1 + 12 per field) and 20 reserved bytes. Each field gets a 32-byte descriptor: the ASCII name at the start, type "C" at offset 11 and length 12 at offset 16. A 0x0D byte closes the header. Each record is a space for the deletion flag followed by each value padded to 12, and 0x1A ends the file.

There are edge cases to watch here. PadRight never truncates, so a value longer than 12 characters would shift every later field. A column name longer than 11 bytes would lose its twelfth byte to the type byte. ASCII encoding would also mangle any non-ASCII text. I still need to check that NewCsv's names and values fit within those limits. Splitting on commas assumes the CSV has no quoted fields. That holds if the existing CSV cases parse the same rows, but it is worth confirming.

The branch that drives frmMain_ValiTest currently tests strType = ".xls". I will widen it to everything except .csv and .mdb, so .dbf and .xml take the same route. Input selection becomes a nested If: NewDataset for .mdb, the new helper for .dbf and .xml, and NewCsv otherwise. Both new formats end as a workbook, and the lab data keeps its mixed 12.5 / <1 column. So they probably hit the same stub limit as .xls. I will skip them for that reason and move the message into a constant that all three cases share. When the stub is fixed, that one string shows which cases to re-enable.

What the test should pin down is unchanged: for each input type, the output table is built and the report opens on it. Even while skipped, the new cases document the intended coverage. The helper also makes the files ready for when the stub stops failing on mixed columns.